When the player dies while an Enemy5 guard is present, its Update starts a new fail coroutine on every frame while health stays at or below 0.1. The loss sequence, including the loss ad, repeats again and again. Death should trigger the fail sequence exactly once.

Right now Enemy5's Update checks chr.currentHealth <= 0.1f and calls StartCoroutine("OnFail") whenever that holds. Health does not recover after death, so every frame stacks up another OnFail. Each one runs the fail steps after its own wait, and that probably means the loss ad fires many times. The 0.1 threshold is different from the other enemy scripts, which use <= 0. I'm leaving that threshold as it is and only fixing the repetition.

I add a bool isfail next to chk, check !isfail in the condition, and set it true before starting the coroutine. Stopping coroutines each frame and restarting them would keep resetting the wait. A flag is simpler. Enemy1 through Enemy4 get the same guard, since they share the bug. The test should kill the player on a level with guards and confirm the fail panel shows after about 2.5 seconds. It should also confirm that the count of "ad: losser" lines stays the same after a long further wait.